The perch check in Waves and the tongue-reach filter bury their thresholds as bare numbers: how far below a paw a drop is probed and the minimum tongue reach as a fraction of the scan. The perch counter is also misleadingly named, since it counts floor sides, not walls. These values should be named tunables, easy to find and adjust, with behaviour unchanged.

Today the perch test probes downward from each paw for dip.y + 2f and treats a miss as a drop. Otherwise it bumps a counter called walls and fails once that exceeds Ring * PerchShare. The comment right after says more than four floor sides already failed, so the variable really counts floors. I'll rename it to floors, which changes no logic. The 2f and the 0.3f in the tongue filter (reach < r.scan * 0.3f) are magic numbers beside already-named constants like PerchRadius and MaxGap. I'll route them through DropMin and MinReach, which probably sit with the other tunables. I still need to check that they exist and hold 2 and 0.3.

The comments pin those values. The probe "looks 2.6 m down" at mult 2, and a scan of 20 needs a 6 m tongue. If the constants differ, those comments go stale and behaviour shifts. I'm not scaling DropMin by mult, because the probe length today is not scaled, and that would be a separate change. A test should check that perch acceptance and tongue rejection match the old thresholds exactly, including a reach of exactly 0.3 × scan, which still passes because the comparison is strict less-than.